In the compact MathML writer, the token handlers for mi, mo, mtext and mn store the node's text in a local named `a`. The name says nothing about what it holds, so readers have to trace back to the `getText` call to understand each method, and mistakes are easier to make. I want these four handlers to use a descriptive name for the extracted text, with no change at all in what they output. The aim is readability and easier maintenance of this small, repetitive part of the writer.

Right now doMi, doMo, doMtext and doMn each call WXmlUtils.getText(node), keep the result in a local called `a`, and then pass it on. doMi and doMo give it to CompactCommon.isMi or isMo and then to doText. doMtext passes false and the text to doText. doMn does its own branching. If isMn holds and lastChar is not a digit, it adds the text as is. If lastChar is a digit, it wraps the text in the escaped tag and braces. Otherwise a one-character text follows the escaped tag directly, and a longer one goes inside braces. The name `a` hides that this value is the node's text content, and in doMn it sits right next to `tag`, which has a proper name.

I am only renaming `a` to `text` in these four methods. I am not folding them into one shared helper, even though doMi, doMo and doMtext are nearly the same. Merging them would change the structure of the code and would need more careful review than this cleanup is worth. Each local is declared and used inside its own method, so the rename cannot collide with anything else. I still need to check that no field or parameter called `text` in the enclosing class would be shadowed in a confusing way. The doText parameters keep their order, and every use of `a` has to become `text` so that nothing still points to an old name.

Behaviour stays exactly the same. Tests should confirm that mi, mo, mtext and mn nodes produce the same output as before. For mn, that means covering a numeric text after a digit and after a non-digit, plus non-numeric texts of length one and of greater length.